The camera kit's public names have been reworked, and this proxy layer no longer builds against it. The camera manager, the wireless camera class, its VZX variant and the wireless API format enum now go by different names. Until this layer is brought into line, it cannot enumerate cameras, pick out networked cameras in the camera list, apply the VZX lock settings, or return default wireless login accounts. The ask is to align the proxy with the renamed kit so it compiles and behaves exactly as before, including the per-format default accounts.

Today the proxy reads the camera list from ICCameraManager.sharedManager.cameras in two places: the list that keeps IPEVO and wireless cameras, and the USB camera list. It tests camera types with ICCameraWireless, and uses ICCameraWirelessVZX in the check that turns on the picture, timer and video locks. GetWirelessAuthenticationDefaultInfo casts to ICCameraWireless and switches on ICCameraWireless.APIFormatType. It returns "Admin" for HTTPWS1 and HTTPSWS1 and "admin" for HTTPWS2. The kit now exposes ICCamerasManager, ICNetCamera and ICNetCameraVZX instead, so every one of those references breaks.

The fix is a straight rename at each reference. I am not adding shims or aliases in the proxy, because the kit defines the vocabulary and this layer should follow it. Mapping the old names onto new ones here would only keep the stale names alive. The logic stays as it is: the same type checks in the same order, the same empty-string defaults for a null or non-network camera, and the same account strings per enum member.

The switch is where I need to be careful. It depends on ICNetCamera.APIFormatType still having HTTPWS1, HTTPSWS1 and HTTPWS2. The new tests build cameras with members named apicgi and ipevoapicgi, so the enum may have gained or renamed values. I need to check the enum itself. If these three members are gone, the switch should map the renamed members rather than quietly fall through to empty strings. Any member not covered still returns empty strings, as it does now. Other callers in the project, such as the CamControl code now using Capability.Exposure and PropertyValueType.Minimum, Maximum, Delta and Default, have to move in the same step or the solution won't build.

For tests, I want coverage of GetWirelessAuthenticationDefaultInfo. An ICNetCamera of each format should return the expected account, with an empty password in every case. A null camera and a non-network camera should return empty strings. The network-camera filter should keep ICNetCamera and ICIPEVOCamera instances and drop others. The VZX lock check should set all three locks for an ICNetCameraVZX.